The range attribute's display-precision option, `QuantityRangeValue`, is now called by a new name. This model file still passes it under the old `format:` name on nine properties, so the project no longer builds. The affected properties are the blade bolt tilting angles, the ice load angles, the blade yield and tensile strengths, and the crank pin angle at maximum ice load. These properties should compile again and keep showing three decimals ("F3"). Their ranges, units, symbols and display names must stay exactly as they are. Without the fix, the controllable pitch mechanism model cannot be built or used.

Every range-checked property in this file uses `QuantityRangeValue` with five positional arguments: quantity type, minimum, maximum, unit and symbol. It then passes `format: "F3"` as a named constructor argument. That covers `BetaTiltFf`, `BetaTiltFb`, `BetaTiltFex`, `AlphaIceFf`, `AlphaIceFb`, `AlphaIceFex`, `SigmaMaxBladeYield`, `SigmaMaxBladeTensile` and `PhiIceMax`. The "F3" string probably controls how many decimals the input field shows. It has no effect on the range check itself.

The attribute has been reworked so that this option no longer goes by `format`. In a sibling model file, the property-initializer form that used to read `StringFormat = "F3"` now reads `Decimal = "F3"`. From that I infer the constructor parameter is now `deci`. C# named arguments bind by parameter name, so every `format:` here fails to compile. The cause is only the rename, not any change in what the value means. I still want to open the attribute definition to confirm the exact parameter name and that it takes the same string.

The smallest correct fix is to rename the named argument to `deci:` on each of the nine usages and leave everything else alone. I considered rewriting them in the property-initializer style (`Decimal = "F3"`) to match the sibling file. That changes which member receives the value, constructor parameter versus settable property. It is only equivalent if the constructor just assigns to that property, and I would rather not lean on that. Keeping the constructor-argument form also keeps this file consistent with itself.

I also rejected putting back a `format` parameter on the attribute as an obsolete alias. That would hide leftover call sites and leave two names for one setting, which is the confusion the rename is meant to remove. A rename applied everywhere is cleaner. The compiler will find every call site I miss.

A few things need care. The minimums and maximums have to stay character for character the same. That includes the negative lower bound "-30.0 deg" on `BetaTiltFb`, `AlphaIceFb` and `PhiIceMax`, and the "N/mm^2" unit strings on the two stress properties. The symbol arguments, such as "β_tilt_Ff" and "σy", include non-ASCII Greek letters, and they must survive the edit with the file's encoding intact. The display name of `BetaTiltFb` carries trailing spaces. Those are not part of this fix, so I leave them. Beyond this file, the other `StringFormat`/`format` usages across the project need the same rename, and a full build is the real check that none remain.

For tests, I would reflect over the model type and read the `QuantityRangeValue` attribute on each of the nine properties. The test should assert that the precision value is still "F3" and that the minimum, maximum and unit match the earlier values. That pins down that the rename did not silently drop the format or shift any range. If there is a UI or binding test that formats a value like 12.5 deg, it should still render with three decimals.